The test classes that drive the MyGamePlay scene each carry their own copies of the same helpers: finding the hero and its position, the hero's animation, reading a Text's contents, waiting a number of frames for a condition, loading the scene with the level builder off, and laying builder pieces. The copies have already drifted, for example in how pieces are laid and how the intro wait behaves. The game-scene tests should share one version, so a fix made in one place reaches every test.

Right now GameSystemsTests derives from SceneTest and defines its own hero, At, anim and TextOf. It also has Until, which runs frames until a condition holds, up to seconds times 60 frames, asserts the condition was reached, and returns the seconds that ran. Its Lay places a prefab from BgWorld.instance.hurdlePrefabs dz ahead of the hero and starts the piece's ItemAnimateCtrl. GamePlayTests has near-duplicates, but its Lay takes a rotation and never starts the item animation. Its WaitIntros loops up to 900 frames without asserting. StoreAndBoardTests has a third Begin, and MenuTests has another TextOf.

I'll add an abstract GameSceneTest on top of SceneTest and move the shared helpers there. It gets hero, At, anim, Until, WaitIntros and Begin. Its Lay merges the two versions: it keeps the optional rotation and also starts ItemAnimateCtrl. TextOf only touches UI, so it goes into SceneTest itself, and MenuTests, which stays on SceneTest, can use it too. GameSystemsTests then derives from GameSceneTest and drops its copies, keeping game, shop and its own Load.

WaitIntros now waits through Until with 15 seconds, which is the same 900 frames as before but fails loudly instead of carrying on. GamePlayTests' Lay now also starts item animations. A test that relied on still items could behave differently, so the GamePlay and Store suites need a full run, not just GameSystems. Nothing new needs pinning beyond those existing suites still passing.